The diotoc members file no longer fits the rest of the project. Its classes for the Digitalizador, notes, OC and DIOT screens are closed, so other source files cannot add members to them. The DIOT voucher table types its amount columns in a way the DIOT screens probably do not expect. The header note to core also lists pieces that core has probably delivered since, and it is silent on a real gap: the third-party accounts table has the wrong columns for DiotThirdPartyAccountsForm. Make the classes open to extension, align the amount columns with their readers, and refresh the note.

Today the file declares CLS_Digitalizador_DAL, CLS_Digitalizador_BAL, CLS_gNotasBAL, CLS_OCMultiempresa_BAL, CLS_DocumentosExtrasBAL and CLS_DIOT_BAL as plain Public classes. Any member a screen needs must live in this one file. Core already splits its own classes across files: CLS_IoXMLBAL and CLS_gMaestraDAL are declared Partial in their new files. If core or another satellite file wants to add to one of mine, a second non-partial declaration of the same name in the same namespace will not compile. So I mark each of these six classes Partial. That changes nothing in their behaviour and leaves room for other parts. I keep the Inherits CLS_BaseDataObject on the DAL. Any other part of that class must either repeat the same base class or leave it out.

The header comment lists what OC and the import screens need from core: CLS_QRCodeBAL, the gTraslados and gRetenciones BAL/Info pairs, CLS_gMaestraInfo.Version and CLS_gComprobanteInfo.Detalle. Core is probably covering these now; the bulk-import work around CLS_gMaestraDAL already handles gTraslados and gRetenciones as books. A stale list would only mislead, so I drop it. Before I delete it I still need to confirm that each of those members really exists in core.

In its place I record the one need I know core still has to meet. CLS_CuentasTerceros_BAL.getCuentasTerceros returns NUM_DOC, NumeroCuenta and Origen. DiotThirdPartyAccountsForm, however, adds rows of getCatalogoCuentas into that table by ItemArray and shows them in a tree with the columns Cuenta, Nivel, NumeroCuenta, Descripcion and CodigoAgrupador. An ItemArray copy is positional, so the shapes must match. The table has to carry those five columns, the chosen accounts joined to the catalog. I leave this as a note rather than code so I do not collide with core's class.

In CLS_DIOT_BAL the voucher table builds TipoCambio, SubTotal, IVA, Total, TotalDePagos, TotalDeNotas, TotalPagado and Saldo as Decimal. The string columns and the Pagado/Aplica/HasError booleans with default False stay as they are. The consumers of these amounts, probably the DIOT forms, likely unbox them as Double or compare them with Double values. A Decimal boxed in a DataRow does not DirectCast to Double, so that fails at run time. Converting at every read site in the forms would scatter fixes. Typing the columns as Double matches what the readers expect in one place. The cost is binary rounding on sums. That is tolerable for display and DIOT grouping, but I should check that nothing compares Saldo to exactly zero without a tolerance.

Edge cases: any code in this file that writes Decimal values into these columns still works, because DataRow converts on assignment. But code that reads them back with CDec or DirectCast(…, Decimal) needs a look. The same goes for any DataTable.Compute expression or a merge with another table whose matching columns are Decimal. Merge can complain about mismatched column types.

A test should build the DIOT voucher table and assert the column types of the eight amount columns and the booleans' default of False. It should also fill a row and read each amount back as Double without an exception. A compile-level check that each of the six classes can take a second partial part in another file pins the extension point. For getCuentasTerceros, once core reshapes it, a test should copy a getCatalogoCuentas row into its table by ItemArray and check the five columns line up.